In the TemplateTool node-click handling, the local flag that records whether an EHR object's occurrences have an upper bound is named `maxValTest`. The name hides what the flag holds, so the multiplicity check is hard to read. Rename it so the "multiple items allowed" condition reads clearly, with no change in behaviour.

The method reads the clicked node's occurrence constraints. It defaults a boolean to true, overwrites it with `clickNode.EhrObject.Occurrences.HasMaxVal` when `ehrObject` is non-null, and then computes `multiAllowed` as the negation of that flag combined with `clickNode.ItemName` being null or empty. The flag is currently called `maxValTest`, which sounds like the result of a comparison rather than "an upper bound exists". I want to rename it `hasMaxVal` to mirror the property it copies, so `!hasMaxVal` reads plainly as "no upper bound". I'm doing a rename and not inlining the property because the null guard on `ehrObject` and the true default have to stay.

This is only a rename, so the default, the null check and the boolean logic stay exactly as they are. The guard tests `ehrObject` but dereferences `clickNode.EhrObject`. I'm leaving that alone here, though it probably deserves a separate look. A test should confirm that `multiAllowed` still comes out the same for bounded and unbounded occurrences and for empty and non-empty item names.